The order page misbehaves in three ways. When no product catalogue is cached, opening it fails instead of showing the "please log in again" warning and going back to the main page. Coming back to it, for example from the order confirmation page, lists every category in the category picker again and loses the chosen one. An empty or non-numeric quantity adds nothing and says nothing. The page should warn about a missing catalogue, keep its categories and selection, and treat an unreadable quantity like zero with the usual warning.

OnAppearing reads "Products" with a null default and passes the result straight to JsonConvert.DeserializeObject. The comment claims a null string deserializes to null, but the deserializer probably throws on a null input rather than returning null. So a missing key never reaches the no-categories branch that shows warningReLogin and replaces MainPage. An empty string does deserialize to null, so I'll make "" the default. The existing null/empty branch then covers a missing key, and I'll correct the comment to match. The pages that read "Merchants" and the product-list page have the same pattern, so they need the same default, plus a fallback to an empty list where they iterate directly.

OnAppearing runs on every appearance, and the else branch adds each category description to pickerCategory.Items unconditionally, so a return trip duplicates them. I could clear and refill the items, but that would drop the user's current choice. Filling only while pickerCategory.Items.Count is zero keeps both the items and the selection.

In the add handler, Convert.ToInt32 on empty text or text like "abc" throws. The catch only re-enables the tap, so the user gets no feedback. int.TryParse with a failure-or-zero check sends those cases to the same warningNoProduct alert and re-enables imgAdd. Values too large for an int also fail the parse and get that warning, which I accept. Tests should cover three things: a missing "Products" key shows the alert and returns to the main page; a second appearance leaves the picker count and selection unchanged; and an empty or non-numeric quantity produces the warning with the tap re-enabled.